The store's loops over upgrade chains, trinkets and skins use hard-coded upper bounds of 6, 7 and 5. When a new upgrade type, trinket or skin is added, the store misses it, both when counting buyable items and when checking the fully-upgraded achievement. The loops should follow the real number of entries in each type so new content is picked up without editing these counts.

Right now the store walks upgrade types with `i < 6`, trinkets with `i < 7` and skins with `i < 5`, each starting at 1 so enum value 0 is skipped. The same bound of 6 appears a second time in `CheckFullyUpgradedAchievement`. These numbers are tied to how many entries each enum has today, but nothing in the code links them. Add a sixth upgrade type and the buyable count never looks at it, and the achievement could fire while that chain still has steps left. The obvious fix is to take each bound from the enum itself. A `Max` sentinel at the end of `UpgradeChain.UpgradeType`, `TrinketManager.TrinketType` and `SkinManager.SkinTypes` works as the exclusive upper limit. The starting index of 1 and the loop bodies stay exactly as they are.

I need to confirm that each enum ends with a `Max` member. I also need to check that the current values of `Max` are 6, 7 and 5, so today's behaviour doesn't change, and that nothing else treats `Max` as a real item. A test should check that the buyable count and the achievement check cover every type from 1 up to just below `Max`. It should also show that adding an enum entry changes the result.